The picture settings give no way to keep the presenter window above other windows, so it disappears behind whatever the user is presenting. Add an always-on-top choice to the picture settings that survives a settings reload, and tidy the connection tests while doing so.

The picture settings view model already exposes values like captureWindowsAero through IEU_ITS. An always-on-top choice is a window preference, not a capture setting, so I plan to back it with PreferenceManager and save on every set. That way a reload of Properties.Settings.Default still returns the toggled value. The settings test should flip the value, reload, and check that a fresh PictureSettingViewModel reads the same state. Flipping instead of setting a fixed value keeps the test valid whatever the stored default is.

In the connection tests, QuitPowersOffTheDevicesThatCan does not call any quit routine. It loops over ConnectedDevices itself, calls send_PowerOff on those with the POWEROFF capability, and then calls DisconnectAllDevices. It mostly checks its own loop and what the simulated host does, so I'm dropping it. If a real quit path exists, it probably needs its own test that calls that code directly.